The radio button column style only raises its Click event when the user clicks in the grid's second column. If the radio column is placed anywhere else, for example as the first column, clicks on it are ignored, and clicks on whatever column happens to sit at index 1 are reported as radio clicks. The Click event should fire for clicks on the radio column wherever it appears in the table style, and should report the correct row and column.

In the mouse-down handling of RadioButtonColumnStyle, the code hit-tests the owning DataGrid at the event coordinates. It raises Click only when hti.Column == 1. That position is hard-coded from the sample layout, a Name text column followed by the radio column. The style therefore cannot be reused in any other column order. I want the check to compare the hit column with the style's own position. I get that from this.DataGridTableStyle.GridColumnStyles.IndexOf(this). The alternative is to store a column index on the style, but then callers have to keep it in sync whenever columns move. IndexOf reads the collection as it stands at click time, so reordering is handled on its own. A hit outside any column should not match, because the position of a style that is in the collection is never negative. The event arguments keep passing hti.Row and hti.Column, which are now the radio's own index.

The existing test only covers the radio in column 1, so I'll turn it into a theory run with the radio at index 1 and at index 0. It builds the columns in the matching order and clicks the other column in row 0, then the radio column in row 1. It should check that exactly one click arrives, with Row 1 and Column equal to the radio's index. That confirms clicks on the non-radio column are ignored in both layouts.